When a user attaches a storage folder in the client, its I/O devices should show the door contacts and the control panels recorded in that folder's index, with the same sequence numbers and names. Nothing checks that the client reads this part of the index when a folder is attached. A lost or renumbered contact or panel would go unnoticed, even though events in the archive are tied to those devices. The wanted outcome is that an attached folder reliably shows exactly the contacts and panels its index lists.

The existing test in this class starts a real client form against a stand and tears it down afterwards. I want a second one that needs no server at all, only a folder on disk. I create a unique temp folder and build a StorageRecInfo for it with an inn and a start and end date. I add one contact stub numbered 2 and named "Дверь", and one controller stub numbered 7 named "Панель", then write the index with сохранить. The form is then started with admin credentials. I attach the folder through ДиспетчерХранилищ.подключитьХранилище and look the storage up again with Найти by the same PathString.

The devices probably appear asynchronously after attaching, so I can't assert right away. I reuse ClientStartTests.ЖдатьПока until IODevices is non-null, with a failure message that says the storage has no I/O devices. Then I pin down three things. There is exactly one contact, and its ПорядковыйНомер is 2. Its ToString gives back the name "Дверь", which is how the UI shows it. There is exactly one controller, numbered 7. Using Assert.Single rather than a count check also catches duplicates, for example if the index were read twice. The stub types live in ВидеоКлиент.Imp.Hardware, so the test file needs that namespace imported.

Cleanup matters because the test writes to the temp folder. In finally I stop the form, dispose the host form, and delete the folder recursively, so a failed wait doesn't leave junk behind. I still need to check that the attach path really builds IODevices from the saved index rather than from some server reply. If it doesn't, that loading is what has to be fixed for this test to pass.